The chapter pool managers give their spawned scene objects names like gameObject, gameObject2 up to gameObject5, and obj. These numbered names say nothing about what each object is. You have to trace every Instantiate call back to its prefab string before you can see which variable holds the UI root, the light, the touch camera, the level prefab or the player. That makes these setup methods slow to read and easy to get wrong when editing. The chapter 1 pool manager should name each local after what it holds, with no change in behaviour.

In the DHChapter1PoolManager setup, the UI root is spawned first. Scene DHChapter1_1 gets the UIManagerAndObjectsSt1 prefab, and every other scene gets UIRoot_2d_InGame, which is then moved to x = 350. Next come Game_Light at the origin and a TouchScreenCamera at x = 100, skipped for DHChapter1_9. Last, the prefab named after the scene is registered under eID.CHAPTER with a null parent. The player setup spawns Players/Player, tags it, places it at (0, 1, 0), sets a per-scene local rotation, and adds DHPlayerManager only when the prefab lacks one. It then walks the root and every descendant transform: each one named "Player" is renamed, registered, and given a DHPlayerAnimation whose m_eid is slot 0's ID.

None of this is broken. The problem is readability. The locals are gameObject through gameObject5, and the second method reuses gameObject for the player. The name shadows the inherited gameObject property of the MonoBehaviour, so inside the player method "gameObject" means the spawned player rather than the pool manager's own object. That is a real trap for anyone adding code there later. The numbering also hides that the two branches of the first if hold different prefabs.

My plan is to rename by role: uiManagerAndObjects and uiRoot for the two UI branches, gameLight, touchCamera, chapter for the level prefab, and player. The sibling pool managers for chapters 3, 4 and 5 are getting the same names for the same prefabs, so I keep the vocabulary identical across them. That way someone comparing chapters sees the same words for the same things.

One local is assigned and never read: the chapter-1 UI object. I could drop that variable entirely and keep only the Instantiate call. I keep it, named, to stay close to the other chapters and to leave an obvious handle for future tweaks. I also fold the DHPlayerAnimation local into a single chained AddComponent call that sets m_eid, because the local was used only once. The ordering matters here: the GameObject rename happens before the component is added. Whatever code registers the object, which still needs a look, also runs before, and chaining does not reorder anything.

The care point is scope. Inside the child loop the iteration variable is transform, and it must keep using transform.gameObject, the child's own object, not the new player local. I will check that every former use of the player local in the switch, the GetComponent check and GetComponentsInChildren now reads player. I will also make sure nothing in the method still relies on the bare gameObject meaning the spawned player. After the rename, any leftover bare gameObject would silently bind to the inherited property and still compile. The remaining chapters' pool managers get the matching renames so the family stays consistent.

Because behaviour must not change, a test should pin down the resulting scene state. For DHChapter1_1 and for one other scene, it should check that:
- the expected UI prefab exists;
- UIRoot_2d_InGame sits at x = 350 in the non-_1 case;
- the touch camera is at x = 100 and is absent for DHChapter1_9;
- the chapter object is registered under eID.CHAPTER;
- the player is tagged "Player", sits at (0, 1, 0), and has the listed scene's rotation;
- the player carries exactly one DHPlayerManager;
- the renamed child "0_<id>" has a DHPlayerAnimation whose m_eid equals slot 0's ID.